Several generated Invoke-* cmdlets, including the TLS CSR lookup for org/project infra, reference the Invoke verb through the wrong PowerShell verb group. That group has no such member, so these cmdlets probably won't build. They should declare the verb from its proper group, with their public names left exactly as they are.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTlsCsr uses VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this attribute probably fails to compile, or at best relies on something non-standard. The fix is to point at VerbsLifecycle.Invoke. Both resolve to the same "Invoke" string, so the cmdlet name users type does not change, and neither do SupportsShouldProcess, ConfirmImpact.High or the TlsCsr output type. I could write a bare "Invoke" literal instead, but keeping the verb constants matches how the rest of the attributes are written and keeps the verb checked at compile time.

The same mistake is repeated across many sibling cmdlets: segment state and statistics, VPC subnet deletes, traceflow reads, route maps, prefix lists, the ODS runbook setting and others. Every VerbsCommon.Invoke occurrence in the project needs the same edit, so a project-wide search is worth doing. A test should check that the module builds and that Get-Command still resolves each cmdlet under its existing Invoke-* name.